On the desktop scene, the desktop manager's bin icon reference is found by looking for a child called "BinIcon", which is fragile and may come back empty. The bin icon should always be wired up so it can switch between the empty and full bin art.

Right now the icon loop creates each button with Btn. Index 5 goes into the bin window and the rest go onto the desktop. Afterwards, desktopManager.binIcon is set by a separate Find helper. That helper walks parent.transform.children and matches the name "BinIcon". This only works if Btn happens to give the object exactly that name, and whether children is usable on the transform still needs a look. If the name does not match, Find returns null, and the GetComponent call then fails or leaves the manager without an icon to swap between emptyBin and fullBin.

I already hold the button the moment I create it, so I will take the Image straight from the icon at index 4 inside the loop. That removes the dependency on the name. Find then has no callers and can go. I am assuming index 4 is the bin on the desktop, since it is the last of the desktop slots from i % 5. A test should check that after the scene is built, binIcon is non-null and is the Image on that fifth desktop button.